The evacuation-win test no longer holds up. The evacuate bubble's buttons now sit one level deeper, under an inner element that hides over-the-building content while the view keeps following the building, so the hard-coded button path goes stale. The play can also place more than one of the player's troops, since the save slot's troops may deploy beside the evacuation point, so picking "the single player troop" and its single button is not reliable. The test should pick the troop actually at the point, press that troop's own button, and confirm the player's team wins.

Today the test builds a team with a TROOP_EVACUATE win condition, starts play, and takes `CommandTests.Troops.AllTroops.Single(t => t.GroupID == 0)` as the troop to evacuate. It reads a fixed path, `Canvas/Bubbles/EvacuateBubble(Clone)/Buttons/Button(Clone)`. To see the result it registers a "WM.GAME.RESULT" handler on the shared `MessageCenter` and expects it to report 1. The prefab builder for button bubbles now makes `RTBubble` a child named "Bubble" and puts "Buttons" under it, so the old path points at nothing. The `Single` is also fragile because the save slot's own troops may sit near the point, each with its own button.

I want the troop the test placed, not whichever group-0 troop comes first. The closest group-0 troop to the `TroopUnitBuildingEvacuationPoint` is that troop. For its button, I search the `BubbleButtonItem`s under the new Buttons container and take the one whose `Item.SelectedTroop` is that troop, so I don't depend on button order. I check its `TxtButtonTitle` shows "撤离 " plus the character name. Clicking needs a path that picks out one button among same-named siblings. I build it from the button's name and sibling index, which the fixture's click command probably accepts as `name[index]`. That still needs a check.

For the result I read `GameFixture.Log` from a mark taken just before play begins, rather than hooking the message center. A handler registered on a shared singleton probably lives on past this test. Reading only the slice of the log after the mark also keeps earlier games' output out of the check. Before the click, the slice must not contain "Game End". After the click and a wait of 10, it must contain "Game End, Game result: 1 ". Bit 0 is the player's team, and the trailing space keeps a longer result number from also matching.

The test still has to pin down a few things. The troop is gone or has no units. It is listed in `AllTroopsEvacuated`. The game does not end before the button is pressed. The player's team wins once the troop evacuates.